The method that builds a Hephaistos event from a child controller's event recasts its sender with an `as` cast into a separate local before reading its ControllerId. The cast adds noise and a possible silent null. The sender should be used directly, with event naming unchanged.

Right now the method casts `sender` to `IHephaistosController` into `childController` and reads `ControllerId` from it in four places. If Sender is empty, it looks up the child's name in `_childControllersIdToNameMap`. If Sender starts with the child's id, it swaps that id prefix for the mapped name and keeps the rest of the string. The cast looks redundant. Reading `ControllerId` straight from `sender` only compiles if the parameter's declared type already exposes it, so I'll confirm the signature before I rely on that. The `as` form never guarded anything: a failed cast gave null, and the next dereference threw anyway.

This is a readability pass, like the renames I'm doing in the nearby files, so I'm leaving the branch logic and the dictionary lookups alone. A null `sender` still throws, as before. A test should check the empty-sender case, which gives just the mapped name, and the prefixed case, which gives the mapped name plus the suffix. A test with an unmapped id would pin down the dictionary lookup failure, which stays as it is.